The panoramic frame method still calls the native slicing routines after its own argument checks have failed. When points are missing, the height is negative, the top margin is negative or the voxel ratio is invalid, the method records the failure status and then goes on to cut a slice from bad input anyway. It should stop at the first failed check, return no image, and report that failure's status. Also, if a native call throws, the pinned buffers must still be released so that arrays are not left pinned in the managed heap.

Right now the method has two parts. First it validates its arguments into `loadResult`. Then it pins the output `frame` and the input arrays and calls into `QuaviniaDeclarations`. The validation never blocks the native part. The clearest example is the thick-slice path with a non-original rotation matrix. There, `loadResult` can become `InvalidTopMargin` or `InvalidVoxelRatio` just before `LoadPanoramicSlice4` is called, and the call goes ahead with the negative margin cast to `UInt16` or with a non-positive ratio. Other statuses set earlier, such as the points-null and picture-height failures, probably reach the native calls in the same way. If the routine returns nonzero, the caller gets a frame built from garbage along with an error status. That contradicts the status, and the comment below the calls already warns that callers have to check both.

The rule I want is simple: a non-`None` status means no native call and no image. I'll put the whole pin-and-call block under `loadResult == LoadFrameStatus.None`. That keeps `result` at 0, so `frameData` stays null and the status the check set is what goes back to the caller. The voxel-ratio check sits between the matrix pin and the call. So inside that branch I also need a guard on the `LoadPanoramicSlice4` call itself, because `loadResult` can change after the outer guard has already passed. I could return early from each failing check instead. But the checks are spread through branches that already hold pinned handles, and an early return there would skip the frees. One outer guard plus one inner guard keeps the flow linear.

The frees need attention too. Every `GCHandle.Alloc` is matched by a `Free` only on the normal path. If a native call throws, for example from a bad entry point or a marshalling error, `frame_ptr`, `panoramicPointsPtr`, the matrix handle and both offset-curve handles stay pinned for good. I'll wrap each allocation in its own try/finally and nest them, so every handle is released exactly once whatever happens. With nesting, the offset handles come free in reverse order, `offsetPoints2` before `offsetPoints1`. That is harmless, and it is what you get when each handle's scope covers the ones pinned after it. The `CurveOffsetPointNull` test before pinning the offset arrays stays where it is.

On the edges: I need to confirm that a failure set before this block really does leave `loadResult` non-`None`. I also need to confirm that the outer condition above the block, whose `else` I'm not touching, still sends the null-points case down a path that returns null with `PanoramicPointsNull`. In the zero-thickness branch, the inner matrix routine has no per-call guard, so I'll look at whether any check inside that branch sets `loadResult` late. If one does, it needs the same treatment. Success paths must behave exactly as before: same arguments, same `result != 0` rule for handing back `frame`.

Nothing else in the signature changes, so callers need no edits. Callers that already test both the returned array and the status keep working. The difference is that a failed status now always comes with a null array.

The tests should pin down the contract at the public entry point `PanoramicFrame`. All-null points must give null and `PanoramicPointsNull`. A valid curve with height −1 must give null and `InvalidPictureHeight`. A thick slice with offset curves, an identity matrix, a non-original orientation and a top margin of −1 must give null and `InvalidTopMargin`. That last case is the one that used to reach `LoadPanoramicSlice4`. The existing assertions on a valid curve should keep passing unchanged, to show that the success path is untouched.